When no action store is passed in, the device builds its own ActionStore from the extension .adi files, but that store is never loaded. Its saved actions from the device's actions folder are missing. The fallback store should be loaded from that folder, the same as the store built in Create.

Today, when actionStore is null, I construct an ActionStore from the .adi files in SpecialPath.ActionExtensionsDir and the device's ModelId. Nothing else happens to it. The existing comment says this store gets no Load call, unlike the one in Create. Afterwards, Location is set to the "actions" folder under CurrentDeviceDir, but by then nothing reads from it. So a device set up this way starts with an empty or partial action list. Create, by contrast, probably loads its store.

The fix is to set Location to that same folder when I construct the store, then call Load right away. Load needs to know where to read from, so Location has to be set first. I keep the later line that assigns configDir to Location. It is redundant for the fallback branch but still needed for a store that is passed in. I still need to check how Load behaves when the folder doesn't exist yet on a new device. A test should build the device with a null store, place saved actions in the actions folder, and check that they show up in ActionDataStore.